When a list has a context action that reimports the reference list (a handler that calls ImportujKursy), the application cannot tell afterwards whether the underlying script sources have changed since that action was used. We need such actions to be recognised and to carry a fingerprint of their list script's sources, so that a later check can detect changes.

SourceReferenceListEntry already holds a dictionary of source hashes, and Same compares two entries by count and per-key equality. Nothing produces an entry from a navigation action, though. To produce one I need a definition, the action, and the module startup runtime. I only handle lists with exactly one entry in ListScripts, because the hashes describe one prepared script. An empty Handler also gives null. Next I prepare the list script with PrepareList using the handler name. If the analysis is not supported, I throw a PascalRuntimeException with its diagnostics rather than returning null, so a broken script is not silently treated as an ordinary action.

I check for ImportujKursy through InspectAllBranchNativeCalls rather than one execution path, because the call may sit on a conditional branch. The name match ignores case, as Pascal does. Tests should pin down four cases: null for zero or two scripts, null for a handler without the call, an entry whose Sources equal script.SourceHashes when the call appears only inside one branch, and the exception on unsupported analysis. Callers still need to be wired up separately.